In the upgrade code, the two places that look up this terminal's type from its client id no longer resolve `TerminalHelper` cleanly. This happens while the surrounding projects are moving to renamed or relocated types. Both call sites need to point unambiguously at the client library's helper, so the installer check and the install run keep working.

Two places call `TerminalHelper.GetTypeByClientId(PosWindowsClient.Instance.Id)` through an unqualified name. One is `DoesCurrentInstallerExist`, which uses the result next to the `Version.ToString(3) + ".msi"` file name and the upgrade cache path. The other is the install path that runs after `ShutdownRuntime()`, where the terminal type names the verbose install log, for example RegisterInstall.log. Across the codebase, names are being qualified or swapped for a new vocabulary: `Pos.Clients.TerminalType.Register`, `DrawerType.PrinterInterface`, and `Syrator.Services.ServiceProvider`. An unqualified `TerminalHelper` probably now clashes with, or fails to find, the intended type.

I'll fully qualify both calls as `Pos.Clients.TerminalHelper`, matching the sibling upgrade file's `GetClientIdByType` call. That is a smaller move than adding a using directive or an alias, which could shift how other names in the file resolve. Behaviour should not change. A build plus a check that the terminal type still resolves to the same value for a given client id is enough.